The copy-destination folder check in this settings screen fails when the app runs under Mono on Linux or macOS. Some special folders, such as the Program Files location or the Windows folder, come back empty or unset there. The check then either throws or treats every chosen folder as a forbidden Windows special folder. The check for folders under the どこでもキャビネット folder also assumes a backslash, so on those systems it fails to spot paths that sit inside the cabinet folder. Picking a copy folder should work the same on Mono as on Windows.

When the user picks a new copy path, the code tests it with `StartsWith` against three folders: the Program Files folder (from the `ProgramW6432` or `ProgramFiles` environment variable), `CommonApplicationData` and `SpecialFolder.Windows`. Under Mono the environment variables are probably unset, so `GetEnvironmentVariable` returns null and `StartsWith(null, …)` throws. `GetFolderPath` can return an empty string, and `StartsWith("")` is always true, so any path would be rejected with the special-folder error. The cabinet check appends a literal `"\\"` to both the path and `DordetiaFolder` before comparing. That makes "C:\Cab\a" match "C:\Cab" but not "C:\Cab2". On Unix the separator is `/`, so a path inside the cabinet never matches.

I'll move the special-folder test into one small helper. It returns false when the folder string is null or empty, and otherwise does the same case-insensitive `StartsWith` with `CultureInfo.CurrentCulture` as today. An unknown folder then means "not a special folder" rather than a crash or a blanket match, and the three call sites stay short. For the cabinet check I'll use `Path.DirectorySeparatorChar` in place of the hard-coded backslash. On Windows that is still `\`, so the behaviour there stays the same, and the comment's "C:\Cab" / "C:\Cab2" example still holds. I'll leave the comparison semantics and culture settings alone.

The same port touches other places. The account DB path should pass the file name into `Path.Combine` instead of joining it with `@"\"`, in both the connection string and `CheckDBFile`, because those two must build the same path. Getting the user's SID throws `NotImplementedException` on Mono, so that call needs a fallback to the user name. Tests should check that the helper returns false for a null or empty folder, and true for a path under a non-empty folder whatever its case. They should also check that the cabinet match still rejects a sibling that only shares the prefix.